The project does not build. Code compares the skin against several names that do not exist together, such as SkinType.Classic, ESkin.Monopoly, Skins.CLASSIC and MonopolyEditions.Business, and the auction house imports a language library that is unused. It should compile and run against one shared definition of the edition.

In AuctionHouse, two checks, when a log entry is added and when a card is moved to the auction, test MonopolyConstants.Skin == MonopolyConstants.SkinType.Classic. Other classes test the same setting through other names: Skins.Standard, ESkin.Monopoly, Skins.CLASSIC, MonopolyEditions.Business. These do not agree, so the build fails. I am settling on a single MonopolyConstants class with a nested Skins enum that has two values, Business and Monopoly. Skin is a static field that defaults to Business and can be set at startup, with Currency kept alongside it. "Classic" maps to Business here. That matches the other renamed call sites, where the plain branch is the Business look. I also drop the `using LanguageLib;` line, because nothing in this class needs it.

Behaviour should not change for the Business edition. Several other files need the same renaming. The ESkin.Monopoly checks map to Business as well, and I still need to confirm that flip is right for the version string and the share text. A test should run the auction under each edition. It should check the log scale of mVect1_1 and the card parenting with mVectAuctionCard under Business, and the other branch under Monopoly.